The PAA window's code-behind no longer builds. It imports both Melnorel.RenlaZa.Data and Melnorel.RenlaZa.Business, and several names exist in both: Pagamento, Cartao, NFCe, NFSe, Cheque, Caixa, Usuario and EnvioEmail. Every bare use of these names is now an ambiguous reference. The file should compile again and behave exactly as before. Where it declares or queries these types, it means the Data entity. Where it calls static services, it means the Business class. Startup, shutdown and the periodic timers of the PAA have to keep calling the same logic.

Today the file uses these clashing names bare, in two roles. The first role is static service calls. Pagamento.CarregarServicosPagamentoIntegradoAtivos and Cartao.LerParametroDataBaseCalculoDepositoCartao run during startup. NFCe.Inicializar, Cheque.InicializarImpressoraCheques and AbrirPorta, NFSe.Inicializar, Caixa.AbrirProximoTurno and Usuario.ObterPermissoesEfetivas follow. The periodic handlers call NFCe, NFSe and EnvioEmail. The second role is type usage, as in QueryOver<Funcionario> and the local "Funcionario usuario". Both namespaces are imported through using directives inside namespace Melnorel.RenlaZa.UI. So whenever each namespace supplies a type of the same name, C# cannot pick one and reports an ambiguity.

Dropping one of the namespace imports would not work. The file relies on many other types from both namespaces, including Sistema, ResultadoMetodo, PermissaoAcesso and the Data.Enum values. Fully qualifying every occurrence would be noisy and fragile. I give each clashing name one fixed meaning inside the file instead. I add using aliases that bind PreConta, Caixa, Cartao, Cheque, CondicaoPagamento, EnvioEmail, Funcionario, NFCe, NFSe, Pagamento, Pessoa and Usuario to their Melnorel.RenlaZa.Data entities. The Business calls then get an explicit Business. prefix. Business already resolves as the sibling namespace under Melnorel.RenlaZa, the same way the existing Business.FichaPreConta and Business.FormaPagamento calls do. This matches the convention in the other windows: both PDV code-behind files alias the entities to Data and prefix the service calls.

Placement matters. The aliases must sit in the same namespace declaration as the using-namespace directives. An alias there wins over a same-named type that comes in through an imported namespace, and it does not compete with it. If I put the aliases at compilation-unit level, they would probably be consulted only after the ambiguous inner imports had already failed. I also add an alias for DAO pointing at Melnorel.RenlaZa.Business.DAO, the same one the PDV file gains. The using for Melnorel.RenlaZa.Data.Impressoras probably contributes nothing the file still needs, or it adds another clash. I drop it, and the build will confirm nothing depended on it.

Edge cases to watch. Funcionario in the Caixa-opening block has to remain the Data entity, because it is passed to NHibernate's QueryOver and then to Business.Caixa.AbrirProximoTurno. With the alias it does. Any other clashing name in this file that I do not alias, such as Sistema, CacheDados or Util, must still resolve uniquely. The compiler will flag any that do not, and each one needs the same treatment. The alias list also has to cover every entity actually used as a type here. The list I add is not the full global set introduced elsewhere. It should be exactly what this file references, so missing names will show up as errors.

Beyond this file, other UI files importing both namespaces hit the same ambiguity. Both PDV files are being adjusted in the same way. Any further windows or controls probably need a look too, because a whole-project build is the real check.

For tests, the main thing to pin down is that the project builds cleanly with no ambiguous-reference errors. Behaviour should be unchanged. PAA startup must still load the integrated payment services, read the card deposit parameter, and initialise NFC-e, NFS-e and the cheque printer. It must open the next cash turn for the chosen Funcionario and evaluate user permissions on close. The periodic NFC-e, NFS-e and e-mail handlers must call the same Business methods. A smoke run of opening and closing the PAA, with NFC-e and the cheque printer enabled, would cover most of these paths.